In cloud mode, the Z-report printed when a shift is closed online has no instalment lines. The shift's server totals are gone by the time the report is built, so the closing Z leaves out figures that the cashier and the accounts need. The closing Z should show the same instalment totals the shift had just before it was closed.

When a cloud close is accepted online, the code sets CloudLink.Shift to null and returns. A queued offline close keeps the cached shift. The Z-report builder reads instalments in cloud mode only when CloudLink.Shift is not null. So after a successful online close, which is exactly when the closing Z is printed, the instalment block is skipped. The queued-offline path still prints them, because its cache survives. That is backwards.

I don't want to stop clearing CloudLink.Shift, because other code probably treats null as "no open shift" and would then act as if the closed shift were still open. Instead, I keep a private static copy of the shift just before it is cleared. The report builder falls back to that copy only when it is building the closing report, using the closing flag. An X-report printed later won't pick up stale totals. The copy should probably be cleared once it is no longer needed; I still need to check that. A test should close a cloud shift online and assert that the closing Z lists the instalment rows. It should also check that a non-closing report after the close shows none, and that the offline-queued path is unchanged.